The Google Docs sync test covers renames, moves and deletes in each direction, but never a file renamed on both the client and the server between two syncs. That conflict needs coverage. The server's later rename should win, leaving exactly one file under the server's name with its content intact, and no leftover copy under the client's name. Otherwise users could end up with duplicates or lost edits.

Today the test only renames top.txt on the server, setting its title to top2.txt through web.Service.Update, so the conflict path is never exercised. The engine matches server entries against pending local changes in a list. If GoogleDocsMetadataEntry still uses reference equality, a server entry for the same item will probably never find its local counterpart. I am giving the metadata entries equality by ResourceId, with a hash that tolerates a null id. The Box entries get the same treatment by id. Matching by path is no option, because a rename changes the path on both sides.

In the test I first rename top.txt to mine.txt on the client. The server document then has to be fetched through File("mine.txt").ResourceId, since the path helper now resolves the new name. After that comes the server rename to top2.txt. After the sync the test should pin down that the expected file list still holds top2.txt and no mine.txt, and that OnServer("top2.txt") returns "top edited here", so the content survives the double rename. The BoxNet test gets a matching scenario and assertion.